After calling Stop on the Moxa I/O event generator, calling Start again does not bring polling back. The old stop flag stays set, so the new loop exits at once and no further input or output events are reported. Stop followed by Start should resume monitoring. A loop that was stopped earlier must not keep running alongside the new one.

Today Start creates a fresh CancellationTokenSource and launches a task whose loop runs while StopProcessing is false. Stop sets StopProcessing, and nothing ever clears it. A second Start therefore starts a loop that exits on its first check. The token is passed only to StartNew and is never checked inside the loop. Simply clearing StopProcessing in Start would revive the new loop, but an old loop that has not yet seen the flag would then keep polling next to it. Both would raise duplicate events.

So Start clears StopProcessing. It also captures cts.Token in a local, and the loop checks that local token as well as the flag. This ties each loop to the token source it started with, and a later Start cannot swap it out. This only works if Stop cancels the current cts. That still needs checking, because the earlier comment said the token was never used inside the loop. The doc comment on StopProcessing also needs to say that Start clears it. The event test should call Stop and then Start, then check that an input change produces exactly one event and nothing follows.